The port-probing routine still refers to the stop-oscilloscope command by its old name, but the command definitions now name this stop request differently. Probing must keep sending the same stop request in both protocol formats and build against the current command set.

StopOscilloscopes builds one ControlCommand per protocol, SCPv07 and SCPv08, both addressed to 0xF5. Each carries Command.StopOscilloscope and a null payload. It serializes both through MessageSerializer, writes them to serialPort, and then sleeps for Timeout. That lets any leftover bytes be discarded before probing. The Command member for this request has been renamed in the command definitions to Stopmnt, so this call site has to follow. The name is unclear, but it is the one the enum now uses. I only swap the member reference. The protocols, the 0xF5 address, the null payload, the write order and the sleep all stay as they are.

Other places that still use Command.StopOscilloscope need a look and the same rename. If the underlying numeric value changed along with the name, the bytes on the wire would change. A test should pin that the serialized V07 and V08 stop messages still match the expected byte sequences.